When `ScpiUtil.AddScpiExtender` hits an ArgumentException while one component adds to another's SCPI tree, the failure is not reported. It should be surfaced to developers, and the test covering this case should check that it is logged. Silent SCPI registration conflicts are hard to diagnose.

Today the catch block in AddScpiExtender builds a diagnostic string with the offending SCPI tree dumped into a StringBuilder, and then does nothing with it. The conflict is swallowed, so a component that collides with an existing node fails without trace. I'll pass that text and the exception to AssertUtil.DebugAssert under AssertKey, as the rest of the utility already does. While I'm here, CreateOrUpdateNode can get a null from FindOrCreateChildNode when parent nodes can't be created. It should return null early instead of going on, and its doc comment should say so.

The existing test registers a second extender on ":DISPlay:WINDow:TRACe:Y:RLEVel". It should capture the event log with LocalEventLog and assert that an entry contains "ArgumentException in AddScpiExtender() while Test adds Display". The test should still check that the first registration keeps working. Because the event log is shared state, the class goes into the "Event log" xUnit collection so it doesn't run in parallel with other tests that read the log.